In the service that builds the cobrand logo entity, the local holding the fetched logo content is called `mydata`. That name says nothing about what the value is, so the method is harder to read. Give the variable a descriptive name and leave behaviour exactly as it is.

The method calls `_requestService.GetContent` with the `DorteVexBaseUrl` property joined to `response.CobrandColorLogo.CobrandLogoUrl` and the bearer token. It keeps the result in `mydata`, then uses `mydata.ToString()` as the `Source` of the new `ImageLogoEntity`. The name is generic. The value is the logo content, so I'll rename it `logoContent`. This fits the other renames across the project, such as `r` to `response` and `reader` to `responseText`.

This is a rename only. The URL concatenation, the `ToString()` call and the other `ImageLogoEntity` fields stay as they are, including the second concatenation that builds `CobrandLogoUrl`. I could pull the repeated URL into its own local, but I'm keeping this change to the rename. Both uses of the variable are in this method, and it's a local, so nothing outside the method depends on the name. Existing tests should pass without changes. A behavioural test would only confirm that `Source` still equals the fetched content's string form.